The XMP schema classes, such as the Photoshop and aux ones, fill their fields in LoadInitialData by calling GetInitialValue. Every call has to cast the result to string, even though each of these fields is a string and every value comes back as text, including the Integer, Date and bag Text properties. The casts clutter every schema class. They also hide the real contract, and a wrong type would only show up as an error at run time. GetInitialValue should hand back a string directly, so each schema class can assign the result to its field with no cast.

Right now LoadInitialData in the Photoshop schema class assigns each private field, from _authorsPosition through _urgency, with a cast to string around GetInitialValue(name, type), then calls NotifyPropertyChanged for that property. The aux schema does the same for _lens and _serialNumber. The cast is needed because GetInitialValue's declared return type is wider than string, probably object. Yet every caller I know of stores the result in a string field, whatever the XMP type name passed in: "Text", "ProperName", "Date", "Integer" or "bag Text".

The cleanest fix is to tighten the return type of GetInitialValue itself to string rather than add a typed wrapper or a generic overload. A generic GetInitialValue<T> would suggest that typed values such as integers or dates are available, and nothing here produces them. The urgency and the date are kept as text. A second helper would leave two ways to do the same thing. Changing the base declaration means the casts in every derived schema become redundant, so I remove them in this class, in the aux schema, and in whatever other schema classes call it. Those still need a look so that none is left relying on a non-string result.

The edge case I watch is missing data. A null object cast to string is null, so if the method returns null for an absent property today, returning a null string keeps the fields the same. I need to confirm the body of GetInitialValue never actually returns a non-string object, for example a collection for "bag Text". If it did, the old cast would already throw at run time, and with a string return type the compiler would flag it instead. SupplementalCategories is stored in a string field, so the bag is probably already flattened to text, but I check that path.

A test should load metadata that contains these properties and assert that each field, exposed through its property, matches the stored text. It should also check that a missing property leaves the field null, and that a PropertyChanged notification fires for each name.